The pause/options menu is broken. The options buttons look up an OptionsUi component on their parent and call HiliteIndex on it when hovered, but the script that should hold OptionsUi holds only the button code, so there is no working OptionsUi. The menu needs to work again. Hovering a row should move the selection highlight onto that row. Opening the menu should put the game into the options-menu state. Closing it should return the game to whatever state it was in before. The panel should also sit centred when it appears.

Right now this script holds the OptionsEnumBtns enum and the OptionsButton class. OptionsButton handles pointer events. On enter it calls transform.parent.GetComponent<OptionsUi>().HiliteIndex((int)index). On click it resumes, quits through GameSceneManager, or toggles the control editor. Nothing here defines OptionsUi, even though the buttons depend on it. Unity ties a MonoBehaviour to the script whose name matches the class, so the options panel's component probably resolves to this script and finds the wrong class. I take that to be why the menu no longer works.

I'd rather move the button code into its own file unchanged than rename or merge things. The enum, its ordering comment, and the click switch all stay as they are. This script then goes back to being OptionsUi. It only needs to own the highlight and the game-state handoff, which keeps each MonoBehaviour in a file of its own name. I still need to confirm the OptionsButton components on the prefab re-link to the new script rather than losing their reference.

OptionsUi does four things. In Start it caches the RectTransform at "OptionsMenu/Selection" and sets its own anchoredPosition to (0, 0). HiliteIndex stores the index and places the highlight at y = -63 - 25 * index, so index 2 lands at -113. OnEnable records StateManager.Instance.CurrentGameState and switches to GameState.ViewOptionsMenu. OnDisable switches back to the recorded state.

There are some edge cases. OnEnable resets mCurIndex to 0 but doesn't move the highlight, so the highlight probably stays wherever it last was until the pointer enters a row. If a hover arrives before Start runs, mHilite will still be null. OnEnable can also fire before Start, and whether StateManager.Instance exists at that point still needs a look. The same goes for OnDisable during scene teardown.

A test should check three things. Hovering each enum value moves the highlight to the matching y. Enabling the panel sets ViewOptionsMenu, and disabling it restores the exact prior state. Clicking each button still triggers resume, quit, or the control editor.